When settings are loaded into the view, the external-group control-key combo boxes and the alarm-relay combo boxes are filled by two separate, near-identical blocks of code. They can easily drift apart, so the same kind of value might be shown or flagged differently. I want both filled the same way: pick the matching entry, white background when found, red when not. The heading line of the control-key section has the tag but no combo box, and must still be skipped without an error.

In the switch over the setting identity, the ALARM_RELAY case hard-casts the control to ComboBox, gets the text with _settings.GetStringForEnum and, if it is not empty, probably selects it and colours the box. EXT_GROUP_KEY_ASSIGNMENT has its own block that does the same lookup: IndexOf on the items, SelectedIndex when the index is 0 or more, white background on a match and red otherwise. It uses a soft cast because the control-key heading line carries the same tag on a control that is not a combo box. That copy is the only real difference, and it is why the logic is duplicated.

My plan is to add EXT_GROUP_KEY_ASSIGNMENT as a second label on the ALARM_RELAY case and delete the separate block. Two adjustments make that work. The cast becomes a soft cast, and the case exits at once when the result is null. That covers the heading line, which before simply yielded an empty string and did nothing. I still need to confirm that the rest of the ALARM_RELAY body matches the removed block exactly, mainly the index check and the red and white colours. If it does not, the control keys would change how they behave. The exit sits in a switch case, so it leaves only the switch, just as the old block's own exit did.

One side effect: an ALARM_RELAY control that is not a combo box used to throw an invalid-cast error and will now be skipped quietly. A test should load a settings set with a known control-key value and check the selected item and the white background. A second check needs an unknown value and expects red. A third confirms that the heading line passes without an exception and that alarm-relay boxes still fill as before.